Gift games have two problems. If a player claims a second gift before the first gift's prefab finishes downloading, the first download can end up starting the wrong gift, because only the latest claim's start action is kept. Also, when the number of gift games goes down, leftover scratch card objects remain in the list and in the scene. Each claim should start its own gift, and the card list should match the current gift count.

OnGiftAssetLoaded is one shared field, and OnGiftGamePrefabReceived invokes whatever the field holds when a download finishes. The existing comment admits that a second claim made before the first prefab arrives replaces the first action. So when the first request completes, it runs the second claim's start action. I capture the current OnGiftAssetLoaded in a local right before CreateAssetContentRequest. I pass a lambda that puts that captured action back into the field and then calls OnGiftGamePrefabReceived. That way I don't have to change the handler's signature or its other callers. It is still worth checking whether OnGiftGamePrefabReceived is registered anywhere else that depends on the field. A test should make two claims, complete the downloads in either order, and check that each completion starts its own gift. I also need to rewrite the field's comment so it describes the new behavior.

The second problem is in the method that fills scratchCardList. It reuses or creates entries up to totalGiftGameCount but never shrinks the list. After the fill loop, I walk backward from the end down to totalGiftGameCount, destroy each extra card's gameObject, and remove it from the list. Going backward keeps the indices valid while I remove items. When the count is zero, the list empties. A test should refresh with fewer gifts than before and check both the list length and that the extra objects are destroyed.